Reading the gas from a device whose poll returns no frame, such as a flow prover or any failed poll, crashes with a null reference instead of giving no gas. Separately, when aborting a measurement fails, the error dialog shows the original exception rather than the abort failure. Both should report sensibly so users see the right outcome.

The CurrentGas getter checks HasGas and then dereferences Poll().Gas directly. Poll() can return null when there is no frame, as with a flow prover or a failed poll, so the getter throws a NullReferenceException. The same pattern exists in the fallback path that tries to match a custom gas by short name after the address lookup fails. I'll use null-conditional access in both places. In the getter, a missing frame then yields null, which fits the existing contract of returning null when gas isn't shown, and I'll update the doc comment to say so. In the custom-gas path, a null readGas goes into FindByShortGasName. If that returns null for it, we probably reach the existing "Could not find a gas" exception rather than a null dereference, but I still need to confirm FindByShortGasName tolerates a null argument.

In the abort-failure catch, the handler shows ex while logging ex2. The user sees the wrong error, so I'll pass ex2 to the ExceptionViewer. Tests should pin down that CurrentGas returns null when Poll yields null and that the custom-gas path doesn't throw a NullReferenceException.